The click handler in the Player script is hard to follow and does its lookups twice. For each tagged target (the quit button, the otter reed house, and each creature's house), it first checks whether the click point hits the object, then searches the scene by tag again to act on it. The house logic (the shrivelled check, grown Dace swimming off to spawn, and the young-spawn fallback) is also buried inside the loop. I want clicking to behave exactly as it does now, but with each object found once and the house-click rules readable and reusable on their own.

Right now `Hit(tag, point)` looks up the object with `FindGameObjectWithTag` and returns a bool saying whether its `Collider2D` overlaps the point. `Click` calls it, and on a hit it calls `FindGameObjectWithTag` again with the same tag to get the object it just tested. This happens for "Quit", "OtterHouse" and every `m_Kinds[i] + "House"`. The per-house work all sits inline in the loop, with early returns: the shrivelled-animation check with `NoClick`, `house.Click()`, the Dace scan that calls `Spawning` on grown, idle Dace, and the fallback `Spawn` using the `prefabs` and `numbers` arrays.

My fix is to have `Hit` return the tagged `GameObject` when the point lies on it, and null otherwise. Call sites then test it for truth and use the result directly. That removes the duplicate searches without adding a second helper or caching objects in fields. Caching would be wrong because objects can come and go; the otter house and quit button may not always exist, which is why `Hit` already guards `target`. In the ternary, `&&` binds tighter than `?:`, so the expression reads as "both true, then target, else null". The existing `using` and collider assumptions don't change.

I'll move the house handling into its own method that takes the `House` and the kind index, and keep the Dace comment with it. The `prefabs` and `numbers` arrays move inside that method's fallback branch, so they are built only when a young spawn actually happens. `Click` becomes an if / else-if / else chain: quit, then reed, then the house loop. One small difference is that both the quit and reed lookups now run before either is checked. That is an extra tag search, with no change in which action wins, since quit is still tested first.

Edge cases. Dropping the early returns means the house loop no longer stops at the first matching house. If two house colliders overlapped at a point, both would now get a click and a spawn. I need to check whether houses can overlap in any scene. If they can, I should break out of the loop after the first match so the old behaviour holds. A shrivelled house must still call `NoClick` and skip `Click`, Dace spawning and `Spawn`, and the early return inside the new method preserves that. For kind 0, if any qualifying Dace is found, no young Dace are spawned. This still depends on `m_Fatness > 0` and the `m_Dying`, `m_Eating` and `m_Spawning` flags.

A test should pin down several things. A click on the quit button triggers `QuitButton.Click` and nothing else. A click on the reed house instantiates one otter at that house's position. A click on a shrivelled house calls `NoClick` only. A click on the Dace house with a grown idle Dace puts it into spawning and creates no new Dace, and with none available it spawns `DaceNumber` young. A click on empty water does nothing. Other callers of `Hit`, if any exist elsewhere in this class, need a look, since its return type changes from bool to `GameObject`.